The test suite is being trimmed to tests that drive the program the way a user does. One updater test calls the update configuration loader directly, with no server and no local file, and its unreachable-server case seems already covered through the window. It should go, leaving a leaner, user-facing suite.

Today this file ends with a test that builds an AutoUpdateConfig itself. It asserts that LoadConfig returns false for a local address on a free port, and that LoadLocalConfig returns false for a missing file. The test just before it already drives the update check through the program with the proxy set. It asserts the single message the user sees, "No Updates: Ours servers are not available for now. …". So the unreachable-server case is pinned where it matters. The direct test only checks the library's return values, which the user never sees. The same cleanup is happening in the other test files, where tests are merged or cut down.

I am dropping that test instead of moving it into the window test, because that test already asserts the observable outcome. With it gone, nothing in this file probably uses QUARITIXAutoUpdater, so its using can go too. FreePort() and dir are probably still used by other tests here, but that needs a check before anything else is removed. The remaining test should keep pinning the exact message list.